The 2D ATENA importer creates point monitors with enum values that do not match the ones the 3D importer and the load and support importers now use. "External_Forces" maps to a different output type. Imported 2D monitors should use the same point, node, solid and external-forces settings as the 3D path, so they behave consistently.

In TATMonitor2D, Add currently builds its AmMonitor with MonitorSubject.GeometrySubject. It sets NearestElement.NearestNode and NearestElementType.ControlNode. GetOutputDataType turns "External_Forces" into OutputDataType.AppliedLoads. The 3D monitor importer and the 2D load and support importers are being moved to one naming set: MonitorSubject.Point, NearestElement.Node/IP/No, NearestElementType.Solid, OutputDataType.ExternalForces, and ConditionSubject.Point. The 2D monitor is out of step with them, and probably no longer compiles against the renamed enums. So I align it: a point subject, nearest element Node, element type Solid, and ExternalForces for the external-forces string. The 3D path computes NearestElement from the monitor kind. I keep the fixed Node here, because the 2D monitor has no kind switch in this code.

The other branches of GetOutputDataType, and the null-point early return in Add, stay as they are. A test should import a 2D monitor with "External_Forces" and check that it comes out with ExternalForces, a Point subject, a Node nearest element and a Solid element type. A second check is that Add still returns false when no point can be found. Any other code that still uses the old enum members probably needs a look.